The standard wire report has three problems. A harness code written as "A, B" produces an extra blank row, because the empty piece between the comma and the space becomes its own entry. The progress bar drifts ahead during long runs, because the fractional remainder it carries forward is counted more than once. And contacts within a wire are not actually sorted by name. The report should list one row per real harness code, report progress correctly, and order contacts by name with unnamed contacts last.

Today, `enty.HarnessCode.Split(separators)` keeps empty entries. A code like "A, B" therefore yields "A", "", and "B", and each becomes its own copied row. I'll split with RemoveEmptyEntries so only real codes remain. An empty or separator-only code would then yield no rows at all, which would silently drop the wire. To keep the old behaviour of one row, I fall back to a single empty string. A test should check that "A, B" and "A/B" give two rows, and that an empty code gives exactly one blank row.

In the progress step, `rptGap += wireQty + additionalGap` adds the carried remainder, but `additionalGap` is never cleared. The same remainder is added again on every later iteration, so progress runs fast. Resetting it to zero right after it is consumed fixes that; the `rptGap > 1` branch can still set a new remainder afterwards. Separately, `wireContactInfos.OrderBy(...).ToList()` discards its result, so nothing is sorted. I'll assign the result back. I also order by whether `NameForSorted` is empty first, so contacts that failed validation sort after the named ones instead of first. A test should check the order of named contacts and that empty-named ones come last.